In SeaDamageCalculations, DealDamageToRed and DealDamageToBlue each start by summing unit quantities into a local total that nothing reads. In the blue method the total is even named totalRed. This dead code misleads readers and wastes a loop, so remove it without changing any damage results.

At the top of both DealDamageToRed and DealDamageToBlue, a loop over the side's BoatUnitStats adds each quantity into an int called totalRed. The blue method even has a comment saying the total isn't used in the damage. Neither method reads the variable afterward. The real work happens in the following loop, which computes bonus and leakage per unit. In the blue method the name totalRed is also wrong, which makes the code more confusing.

I'm deleting the summing loop and the variable from both methods rather than renaming it, because nothing depends on it. That should keep the damage outcome identical. I still need to confirm that nothing further down either method refers to totalRed, or the code won't compile. A test only needs to check that red and blue fleets take the same damage for a given phase and damage value as they did before.